The export-to-library list has two problems. It treats a product as edited if it was ever edited, even when those edits came before the product was last read from its library, so products already in step get offered again. It also offers update-only libraries as export targets. Only edits newer than the last library read should count, and update-only libraries should not be offered.

Right now `edited` collects every product with a `productEdits` entry whose action is "Edit", whatever its time. Once a product has been edited, it keeps appearing as "(edited)" in the export list after the library has been read back in. I'll compare each entry's time, `pe.Item3`, with the product's `libraryTime`, which is probably set when the product last came from its library, and count only the later ones. Library reads now record their changes as "Edit Product", not "Edit", so they don't add to this set. The only thing the time filter must screen out is user edits that are already older than the last read.

For the library choices in `Item5`, I can't just filter out libraries with the "Update Only" custom command. The list is indexed by position to match `SharedApp.ProductLibraries`, and the `i == libraryIndex` preselection depends on that too. So an update-only library keeps its slot as an unchecked entry with a null name, and the command is matched without regard to case. I still need to check that the view and column header really skip null-named entries, and that the export step ignores them.

A test should show three things. A product edited before its `libraryTime` isn't offered, and one edited after is. An update-only library is never preselected, even when it sits at `libraryIndex`. The libraries after it keep their positions.